Requesting a glyph for a command ID that is not registered in the application's command manager currently fails. It fails inside the command lookup instead of producing no glyph. The wanted outcome is that an unknown command yields no glyph, and that glyph creation in the manager stops cleanly, so it no longer fails.

Today GlyphStruct handles the lock-plane case and then goes straight to ExtractInfoForCommand. That method indexes application.CommandManager.Commands[commandId] directly, and its own comment admits that GlyphStruct never checks the key first. When the ID is missing, that indexing probably throws before the method's null check on cmd is reached. So the guard belongs in GlyphStruct. I'll test ContainsKey there and return null when the command is unknown. Hardening the indexer inside ExtractInfoForCommand would still leave a glyph built around an empty bitmap and blank text.

Returning null moves the problem to callers. The manager code that calls Statics.GlyphStruct with glyphHdlCommandId has to return null itself before it touches the struct. Other callers of GlyphStruct probably need the same review. The lock-plane path returns before the key check and stays unchanged. I'll update the comment in ExtractInfoForCommand to say that callers check the key. A test should pin down that an unregistered command ID gives null and not an exception, and that a registered one still produces a glyph.